When raising a process's priority fails for a Critical-tier (or any non-Priority) hand, the care feed wrongly tells the user a suppression failed. Only Suppress-tier failures should say that. Every other tier, including Critical, should say the game couldn't be raised, e.g. "Could not raise eldenring".

In CareEventLog.ApplyFailed, the screen message key is picked by checking whether tier equals CareTier.Priority. Priority gets care_feed_fail_priority_fmt, and everything else falls through to care_feed_fail_suppress_fmt. So a Critical or Important hand that fails to apply gets reported as a failed suppression, which is misleading. The logic is backwards. Suppress is the one special case, and the raise-style message is the sensible default for all the raising tiers. I'll flip the condition to test for CareTier.Suppress and default to the priority key. That way any tier added later also gets the raise wording unless it is Suppress.

The CareLogEvent itself is unchanged. Only the displayed text moves. The test should add an ApplyFailed call with CareTier.Critical to the session, bump the expected line count, and assert the English line ends with "Could not raise eldenring". That also pins down that the display name strips ".exe".